The tag-writing code in the chart components builds its target rectangle through redundant temporaries. It creates an empty rectangle, overwrites it, then copies it into another variable. It also applies a needless cast in the depth calculation. Clean this up so the code reads clearly, and keep behaviour identical.

In WriteTag, a Rectangle named `to` is default-constructed, then assigned from GetRectangle(nSeries, nCategory), then copied into `rect`. Only `rect` is used afterward. The empty construction and the extra copy do nothing, since Rectangle is a value type and nothing else touches `to`. I can initialise `rect` directly from GetRectangle. The depth expression passed to Module.PlaceObject also casts nCategory to int. It is probably already an int, because it sits in the same arithmetic as nSeries, which is not cast. If so, dropping the cast leaves the computed depth unchanged. I should confirm the parameter's declared type before removing it.

Another component has the same `rc`/`rect` double assignment, so I'll collapse it the same way for consistency. No behaviour should change. A regression check only needs to confirm that tags still render at the same rectangles and depths, including the empty-rectangle case where nothing is placed.